In a room match, a watch that begins after the battle has already opened never starts. This happens when the battle scene loads and opens before the room subscribes to the battle manager's opening event. Watching must start in that case too, so spectators actually receive the battle.

Right now, after `Target.StartBattle()`, the room code only subscribes a delegate to `BattleMgrBase.GetIns().OnStartOpening`. That delegate picks `_watchEmitInterval`, choosing the shorter admin interval when `HasAuthAdmin` is set, and then sets `_isBattleWatchStart`. The battle opens as soon as its scene has loaded, and that can happen before this subscription. In that case the event has already fired and nothing ever sets the watch going. I will store the delegate in a local `Action<bool>`. If the battle manager already has a current phase (`GetCurrentPhase()` not null), I call the delegate directly with `IsFirst` as the flag. Otherwise I subscribe as before.

Having a current phase is probably the right signal that opening has happened, but I should confirm that a non-null phase always implies `OnStartOpening` has fired. I also need to confirm that `IsFirst` matches the flag the event passes.

A test with room clients should start watching after the battle scene is up. It should check that the watch begins and emits at the expected interval, and that the late-subscription path still works.